When the Brine Lamprey's dart lands, the dart's first bite counts as a lunge hit, so the lamprey latches on and the dart's bleeding second bite never comes. It can also get the wet-hit damage boost. Only a real lunge should latch or take the wet scaling, so a landed dart goes on to its second, bleeding bite.

Today both HitOnHeroScale and OnHitHero check only whether the hit came from BelMoraFx.LampreyLunge. The dart's first bite probably shares that same hit effect. So the dart gets the WetHit scale whenever m_wet is set, and it starts a latch when m_latched is not above zero. The lunge already sets m_lunging, and BelLungeOff clears it. Gating both methods on m_lunging separates the true lunge from the dart without a separate hit template. The flag is only sound if it gets cleared. A lunge cut short by its own latch or by a stun never sends BelLungeOff, so m_lunging would stay true and let a later dart latch. To handle that, Update clears m_lunging whenever InAttack is false, before the brine check.

The sibling BelMora copy of this behaviour needs the same gate and reset. A test should run the lamprey until it either lands a dart whose second bite drains health or goes straight from ModLampreyDart to ModLampreyLatched. It should then assert that the dart never latches.